Each of our dialogs (options, session properties, registration) builds its window and standard controls by hand. The same fixed-dialog settings, OK/Cancel buttons and label-plus-text-box rows are repeated in every form with small differences: some buttons have names and others don't, and only some dialogs stay out of the taskbar. I'd like the dialogs to be set up one consistent way, so new dialogs are quick to write and existing ones behave alike. The options dialog should look and work as it does today, with its Cancel and browse buttons now named like the others.

In the options dialog, DoInitializeComponent sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, sets ShowInTaskbar to false and StartPosition to CenterParent, and sizes the client area to 440 by 580. It then builds the browse button, OK and Cancel by hand, adding each to its parent explicitly. Only butOK gets a Name; the browse and Cancel buttons have none. The form also keeps a private static AddLabel that places an auto-sized label three pixels below the row top. Its AddTextBox puts the text box at 110 or 330 with a width of 160 or 70, depending on the column. The session and registration dialogs repeat nearly the same setup with their own AddField helpers. However, they do not set ShowInTaskbar, so they behave slightly differently.

I'm moving the shared parts into FrmTcpSpyBase: InitializeDialog for the fixed-dialog settings, AddButton for a named button with a DialogResult and location, AddLabel, and a general AddTextBox that takes the label left, box left, top and width. I'm not giving each form its own tidied helper. The three copies are already drifting apart, and a single place is the way to keep names and taskbar behaviour consistent. The helpers take a Control parent so they work both on the form itself and on a GroupBox like gbData.

In this file, the column-based AddTextBox stays as a thin private wrapper. It keeps the row layout readable at the call sites and just maps the column to 10/110/160 or 290/330/70 before calling the base overload. The two signatures differ in arity, so the seven-argument call resolves to the base method. The private AddLabel can go, because the protected base one places its label the same way. Cancel is created inline as the value assigned to CancelButton, and the browse button uses DialogResult.None. That matches a plain Button's default, so clicking it still leaves the dialog open.

I need to check the control order. The browse button is now added to gbData when it is created rather than after its Click handler is wired. It still lands after txtOutputFileName and before chkStartImmediatly, so the tab order should not change. OK is still added before Cancel on the form. The only visible differences are the new names on butBrowse and butCancel. The other two dialogs change alongside this one and drop their System.Drawing usings. They now also get ShowInTaskbar false, which is a small intended behaviour change worth confirming by eye.

A test should construct the options dialog and check the following. The border style is FixedDialog, the maximize and minimize boxes are off, it is not shown in the taskbar, it is centred on its parent, and ClientSize is 440 by 580. AcceptButton and CancelButton should be the controls named butOK and butCancel, with DialogResult OK and Cancel. A column-0 text box should sit at 110 with width 160, and a column-1 box at 330 with width 70. Each label should sit three pixels below its row top. The button named butBrowse inside gbData should have DialogResult None.